Outside Unity, the game only advances when someone types a line on the console. Each entered line taps its keys and then runs a single frame, and nothing happens in between. Anything time-based, such as timers, animations or falling pieces, freezes while the player is thinking. The game should keep running frames continuously at its normal frame rate, and typed keys should be applied whenever they arrive. The existing "quit" command and "+"-joined key syntax must keep working.

Right now the entry point builds the scene, steps once, and then blocks in Console.ReadLine. Each line is trimmed, checked for "quit", split on '+' into key names that are tapped through Host.TapKey (unknown names are reported), and then exactly one Host.Step runs. So the frame clock is tied to input, though the loop does see Host.IsQuitRequested change right after each step, before it blocks on the next read. The cause is the blocking read on the main thread. Making the read itself non-blocking would need something like Console.KeyAvailable plus my own line assembly, which is messy and doesn't behave well when stdin is redirected. Instead I'll put ReadLine on a background thread that pushes trimmed lines into a BlockingCollection and calls CompleteAdding at EOF. The main loop uses TryTake, so it never waits. It taps the keys of at most one arrived line, steps, and then sleeps for Host.FrameSeconds. The initial step before the loop is no longer needed because the loop now steps on every pass.

Edge cases. The loop exits on quit request, on the "quit" line, or once the collection is completed and drained. IsCompleted only turns true when it is empty, so any buffered lines still get processed. Marking the reader as a background thread means that a ReadLine still blocked won't keep the process alive. The sleep ignores how long the step took, so frames will run a little long, which is acceptable here. I need to check that Host exposes FrameSeconds. Tests should cover piped input ending at EOF, the "quit" line, and that frames keep advancing with no input.